The mapping between a parameter group's index, its name ("TEACH", "USER", "LOG", "SWVER") and its field in ParameterSet exists only as private helpers inside the device connection class. Any other code that wants to read, copy or fill one group of a ParameterSet by index, or name groups the way the device and the *.P26s2 file do, has to copy that switch logic. I want one shared, public definition of the groups next to the existing text format code, used by the connection class itself. Device behaviour and the file format must not change.

Today the connection class keeps its own groupNames array and three private static helpers. GetGroup returns teach, user, log or swVer for index 0, 1, 2 and anything else. CopyGroup assigns one group from one ParameterSet to another. SetGroup hands the text to ParameterText.Parse for the matching field, with requireAll defaulting to false. These helpers are used when reading groups from the device, writing them, setting a single value, and writing and reading the *.P26s2 file. None of this logic depends on the connection: it only knows how ParameterSet is laid out and how the text format names each group. Code elsewhere that works with parameter sets, probably an editor or a file tool, cannot reach it and would have to repeat the switches.

ParameterText already owns Format, FormatValue and Parse. So I move the group name table and the three helpers there as public statics: GroupNames, GetGroup, CopyGroup and SetGroup. I could instead make the helpers in the connection class public, but that would tie plain text and struct handling to the device class, and any caller would pull in the connection code just to index a ParameterSet. Putting them with the format code keeps the description of a group in one place.

groupMasks stays in the connection class, because PAR_TEACH and the other masks are that class's protocol constants. Its order must still match the name table: index 1 is USER in both, and the file code checks groupMasks[i] against PAR_USER to find the user group. Rather than delete groupNames, I point it at ParameterText.GroupNames. The loops and the strings built for READ, WRITE and the "[group]" file headers then read the same as before, and there is only one array. GetGroup, CopyGroup and SetGroup keep the same switches, so an index outside 0 to 2 still falls through to swVer, as it does today.

On the public SetGroup I drop the default value for requireAll. For a public method I want each caller to choose between the strict parse used for a whole group answered by the device and the lenient one used for single SET values and file lines. Because of that, every call site in the connection class now passes the flag: true in the read path, as before, and false in the single-value update after SET and in the file reader, where the default used to supply it. The results stay the same.

Besides the call sites, I have to check that nothing else in the project still uses the old private names. Since they were private, only this class could, but the compiler will show any I miss. The CopyGroup call in the write path stays where it is: it only runs after a successful WRITE, so device_parameter still follows only what the device accepted.

Tests should cover the mapping itself. GetGroup should return the right field for each index. CopyGroup should change only the chosen group of the target. SetGroup with requireAll true on a full group string should fill that group and report success, and with false it should take a single "name=value". GroupNames should stay in the order TEACH, USER, LOG, SWVER, to match groupMasks. A round trip of WriteParameterFile and ReadParameterFile, both full and user-only, should give back the same parameters, to show the file format has not moved.